The online order list screen in the WinForms UI misbehaves after errors or when switching orders. If loading the order list fails, the error is swallowed and the screen redraws from the previous list as if nothing went wrong. When a different order is selected, the selected item index carries over from the previous order. Fetching order details ignores a failed service call. Accepting an order with nothing selected can crash. A member looked up for an earlier order can leak into printing and coupons for the next one. Failures should be visible and logged, and state should not carry over between orders.

In BindDataJd the background loader catches every exception, clears exec_binddata and then returns. The completion callback runs anyway and fills label11 and the rest of the UI from _heads and _headcount. After a failure these may still hold the previous list. The user sees stale data with no hint that the load failed, and nothing goes to the log. I want to capture the exception, log it with Log.Error and set a local loadFailed flag. The completion callback checks that flag first, shows a Messages dialog and returns before touching _heads. Keeping the local flag inside the same closure seems better than clearing _heads, because clearing would hide the fact that anything went wrong. exec_binddata is still cleared, so actions are not blocked.

Three smaller problems share the same cause: state that outlives the order it belongs to. When an order row is clicked, _td_1 and _td_2 are replaced but _bodyindex is not, so it can point past the new body list or at the wrong line. I reset it to 0 there. In the detail fetch, br from GetWscLsInfo is deserialized without checking Success. On failure, Data is probably empty or an error payload, and generalResult.sps would throw. Returning br early lets the caller handle the failure the normal way.

In the accept-order handler, _td_1 is read without a check, so a click with nothing selected throws a null reference in ddUpdateBLL.GetCount. I return quietly in that case. Showing a message might be nicer, and the handler already does so when the order was already accepted.

For the member lookup, _member keeps its value from the last order if GetMemberByPhone fails. Printing and coupons then use the wrong person. Setting it to null before the lookup means a failure leaves no member. Code further down that reads _member still needs a look to confirm it tolerates null. Tests should cover these cases: a forced load exception shows the dialog and leaves the labels unchanged; switching orders starts at the first body line; a failed GetWscLsInfo returns without throwing; a failed member lookup leaves _member null.